When a PrileZa alias is copied with the copy constructor, the copy and the original share one path builder. Rebuilding the path on either one silently changes the path the other reports. Each copy should own an independent path, as it already does for its source, report and observations.

At present the copy constructor assigns myPath = alias.myPath, so both aliases hold the same StringBuilder. The later path rebuild clears myPath in place with Remove and then Append's myDataSource.label. Its own comment warns that a copy therefore sees the rebuilt path. Because the data source is cloned, the copy can later get a different label. The original's path would then be overwritten by the copy's rebuild, and the other way round. I could change the rebuild to assign a fresh StringBuilder instead of clearing in place. That leaves other in-place edits of the shared builder exposed, though, so I'd rather break the sharing at construction. I'll build a new StringBuilder from alias.myPath.ToString(), matching how the source and report are cloned.

The doc comment on the constructor and the comment at the rebuild both need updating, because neither describes sharing anymore. A test should copy an alias, rebuild the path on one of the two, and check that the other's path text is unchanged. It should also check that a fresh copy starts with the same path text as the original.